The button handler attached to a window treats every child of its panel as a button. Panels can also hold labels, images or spacers, so navigation and the start button can land on something that cannot be pressed. Only actual buttons should be navigable.

Right now `Handler` sizes `handler.buttons` to `panel.childCount` and copies in every child's GameObject, whatever it is. `startButton` is then taken as the first entry. If a panel's first child is a title text or a decorative image, the handler starts focus there. Any non-button child in the middle becomes a dead stop when navigating. The fix is to keep only the children that carry a `Button` component. I'll gather them into a generic List and convert it with `ToArray`, so `buttons` stays an array for whatever consumes it. I'm not pre-sizing and leaving null slots, since that would probably break index-based navigation.

`startButton` stays the first element when there is at least one, and null otherwise. A panel with no buttons now leads to an empty array instead of a list of unrelated objects. That case is worth checking against how `pelsara_Button_Handler` deals with a null start. `GetComponent` only looks at the child itself, not its descendants. A button wrapped in a container object would therefore be skipped, and that is probably worth confirming against the panels we build. A test should cover a panel that mixes a label and buttons, and assert that only the buttons are listed, in their original order, with the first button as `startButton`.